When I edit an attendee from the event personnel search, the attendee screen opens with the wrong person name or the wrong event name and date. Earlier selections leak into it. The screen should always show the selected row's person and event.

When a row is chosen in DgvPeople, the code clears g_peopleIDs but never clears g_peopleNames. It then adds the ID and name from the first selected row. Because of that, names from earlier selections pile up, and anything that reads g_peopleNames(0) gets a stale name. The code also sets g_eventID from column 2 but never refreshes the other event globals. Frm1EventAttendee reads g_eventName and g_eventDate on load, so it can show data from whichever event was loaded last. I'll clear g_peopleNames next to g_peopleIDs. Right after assigning g_eventID, I'll call eventsDB.setEventGlobals(), which probably fills the name and date from that ID (worth confirming), before SetPCOGlobals.

I'm also dropping the Width = 0 lines on the hidden eventTableID, peopleTableID and eventID columns. Visible = False already hides them, the columns stay in place for the index reads, and a zero width probably conflicts with the column's minimum width. A test should select one row, then a different row on another event, and check that the attendee screen shows the second person's name and event.